The overlay binding view is meant to be usable from any host, but today it quietly depends on the main desktop app. It assumes the host has already loaded the brushes, drawings and styles it looks up, so elsewhere its icons and annotations are missing. It throws when a binding has no host collection. Its basic-remap check does not go through the binding it just null-checked. The view should render on its own with its own default resources, still let a host override any of them, and cope with detached bindings.

Right now the view, its macro annotations and the XBUtils drawing helpers find brushes, drawings and styles by key in the application's resources. Inside the full desktop app those keys happen to be present, but nothing in the view makes sure of it. In another host the lookups come back null, and the annotations draw empty. The file also imports the user-session, executer, localization, UAC and interop namespaces, which tie it to the desktop layer. I want to drop those imports. The build will confirm that nothing left in the file still needs them.

To supply the resources, I'll merge the library's resource dictionary into the application resources once, in a static constructor on XBBindingView, so it runs before the first instance loads its XAML. I could merge it into each instance's own Resources instead. But the XBUtils helpers resolve their keys against the application, not against a control, so they would still miss. I'll insert the dictionary at index 0 of MergedDictionaries. Later merged dictionaries and the host's own keys take precedence, so whatever the host defines under the same key still wins. Application.Current can be null when there is no WPF application, so the call goes through a null-conditional. In that case the view simply gets no defaults.

CreateGamepadFakeGlobalVirtualAnnotation reads xbBinding.HostCollection.SubConfigData straight away. A binding that isn't attached to a collection throws there. I'll read both flags through HostCollection?. and compare them to true, so a detached binding counts as neither a virtual gamepad nor a gamepad. Separately, the BasicRemap branch checks xbBinding for null but then calls GetIsRemapedOrUnmappedShouldBeShown through the name XBBinding, not the local. The check should be asked of the binding being shown, so I'll call it on xbBinding.

Tests should cover four things. A view created in an application with no preloaded resources should find the activator and button drawings. A host resource with a library key should override the default. A binding with a null HostCollection should not throw when the fake global annotation is built. The basic remap icon should appear or not according to the remap state of the shown binding for the control's ControllerType.